SessionManager does not fit with the rest of the game's scripts. Callers hand retrieveData and storeData the game's own callback types rather than System.Action. Subclasses cannot set the current player. Its read-data notification does not match how that event is declared. Those callers and subclasses should build and work unchanged.

The current player lives in PlayerPrefs under "CurrentPlayer", but the property setter is private. A subclass of SessionManager therefore cannot switch players. Making the setter protected lets subclasses write it without opening it to everyone else. Keeping it in PlayerPrefs means the stored value behaves exactly as before. retrieveData and storeData take System.Action<Hashtable> and System.Action<bool>. The rest of the code works with the delegate types in the CompilerGenerated namespace, so I switch the parameters to kj (takes a Hashtable) and ki (takes a bool). Their signatures match, so the bodies that invoke the callback should need no change. I could instead convert at every call site, but that spreads adapters everywhere for no gain.

The OnReadData event is probably no longer a plain parameterless delegate once it is aligned with the declaration the base class expects. Calling DynamicInvoke with no arguments fires it whatever its concrete delegate type, as long as that type takes no parameters. One cost is that DynamicInvoke wraps any handler exception in TargetInvocationException. Another is that an argument mismatch only shows up at runtime. I still need to check that every handler takes no arguments. I also need to check each caller of retrieveData and storeData. A test should confirm three things. The kj callback receives the retrieved Hashtable. The ki callback receives the success flag. OnReadData fires once after data is read, and a subclass's write to CurrentPlayer persists.